Polymorphic round-tripping is only checked for top-level shape types such as Circle. A shape declared as a nested class could come back as the wrong type or fail to load, and nothing would catch it. We want a check that nested shape types survive a save and load.

BcSerializer.Serialize writes a "$type" discriminator for polymorphic members. The existing test checks that the JSON contains it and that a Circle inside Drawing.Shapes comes back as a Circle with its Radius. Nested types are the risky case. Their runtime full name carries a '+' separator, so any code that builds or parses type names from strings could mishandle them. Whether the current type-name handling copes with that still needs a look. I want a test that would catch it rather than assume it works.

I'll add a fixture type next to the other namespace-level fixtures: a static class Plan holding a Square that derives from Shape and has a Side property. The static wrapper exists only so Square is nested. The test serializes a Drawing whose Shapes list holds one Plan.Square with Side 3 and deserializes it back. It asserts there is a single shape, that it is exactly Plan.Square, and that Side is still 3. That proves both the type and the data survive. I'm not changing the serializer itself. If the test fails, the name resolution is where I'd look next.